On Android, the motoRacing scene cannot be driven with touch. The player car and the gun expect on-screen pads for boosting and shooting, but the scene builder never creates them. Holding the accelerate pad should fire the rocket boost with its engine sound while phone tilt steers. Releasing the pad should stop the boost.

The scene builder in Scenes wires up the player car with its shield, police prefab and policeTime, a carCollision component, and a gun with bullet, speed and destroyTime. It does not give the player an accelPad or the gun a shootPad. So when Application.platform is Android, the touch branch probably has no Joystick to read, and holding a finger down can never trigger the rocket. The fix is to create each pad as its own named GameObject carrying a Joystick and assign it right where the player and gun are configured. I give them the names "accelPad" and "shootPad" so a test can find them by name and set fingerDown. That is the same pattern the builder already uses for "spawnPos" and the missile launcher.

A test should open motoRacing with the platform set to Android and press accelPad. With a sideways Engine.acceleration, it should check three things: that a "rocket" object appears, that the car's audio clip is "rocket engine", and that the car moves along x. It should then check that releasing the pad removes the rocket. Whether the player and gun scripts handle a pad that exists but is never touched still needs a look.